The reservations plan applies the hotel settings too late. Check-in hour, check-out hour, overbooking allowed, and no check-out before payment are only read at the end of loading, after the reservations and rooms are already loaded. Anything that runs before that sees empty defaults. The plan should open with the hotel's real settings in force from the start, so reservations and room information reflect the configured hours and rules. The settings should be held in the Gateway application settings, where the reservation screens can read them.

Today `Form_Load` sets the `xpCollection` criteria, enables loading, does the scheduler setup, and calls `IncarcaCamere` and `GetInfoAdministrare`. Only then does it walk `xpCollection_Setari` to copy the `Hotel.*` rows into `AppSettings`. The one consumer I can see afterwards is the `HotelPermiteSupraRezervari` check that sets `AllowAppointmentConflicts`. Everything earlier in the load, and any event that fires while the appointments are loading, reads `HotelOraCheckIn`, `HotelOraCheckOut` and the two flags at their default values: a zero `DateTime` and `false`. Those defaults are probably what the reservations and room info currently show on first load.

The simplest fix is to move the loop to the very top of `Form_Load`, before the collection loads. It depends on nothing computed later, so this ordering is safe. I'd rather not read each setting lazily where it's used, because other forms read these statics too.

The fields themselves belong in `Gateway.AppSettings`, next to the other static settings. The class is being extended with them there.

Because `Gateway`, `Gateway.App` and `GatewayERP` are all imported, the bare name `AppSettings` is probably ambiguous. I'll add a using alias to `Gateway.AppSettings` so every reference in this file resolves to one class. I'll also drop the `DevExpress.XtraEditors.Drawing` import, which looks unneeded here; I still need to confirm nothing in the file uses it.

For edge cases: a missing setting row leaves the static at its previous value or default, as before. If several rows share a name, the last one wins, as before.

A test should open the plan from its menu row against a seed with check-in 14:00, check-out 12:00 and no check-out before payment. It should check that a reservation made through the plan carries those hours. It should also check that an overlapping reservation on the same room is refused when overbooking is off.